Several modal dialogs in the color picker are shown and then dropped without being disposed. These are the action chooser, the edit form and the save file dialog. Each use leaves window handles and resources behind until finalization, so repeated use slowly leaks. They should be released as soon as each one is done.

Right now the code creates actionSpecifier, calls ShowDialog, reads SpecifiedAction, and then moves on. It never releases the form. The edit form and saveFileDlg are handled the same way. A form shown with ShowDialog is not disposed when it closes; it stays alive with its handle until the GC collects it. So each round of this flow leaks a little.

I'm adding an explicit Dispose at the point where each object is no longer needed. For actionSpecifier, that is right after SpecifiedAction has been copied into a local, because the value has to be read first. For editForm and saveFileDlg, it is at the end of the block that uses them. A using block would be cleaner and would also cover exceptions. Another file takes that approach for its export dialog. Here, though, a plain Dispose call keeps the nested structure unchanged. One edge case still needs a look: if anything between creation and Dispose throws, or returns early, the object is not released. A test should open each dialog repeatedly and confirm that it is disposed after use and that SpecifiedAction is still honoured.